The crystal controller keeps its list of active crystals as untyped objects, so every use casts back to GameObject. This is noisy and hides type mistakes until runtime. It should hold GameObjects directly, so the compiler checks the contents and the cast clutter disappears. Rotation and collection must behave exactly as they do now.

Right now activeCrystals is a List<object>. Start fills it from arrayCrystals, which is already a GameObject[]. The update loop then casts each element back to GameObject three times: to check activeSelf, to rotate it by 10 degrees on Y when the version isn't WhiteBoard, and to pass it to Destroy when it has gone inactive. Nothing other than GameObjects ever goes into the list, so the object element type only buys casts that could fail at runtime if someone added something else later. The plain fix is to type the list as List<GameObject> in both the field and its construction, then drop the casts. I'm not introducing a separate wrapper or helper because the generic list already gives the type safety I want.

Behavior has to stay the same. Collected crystals are still destroyed and removed, and the loop still returns right after a removal, so at most one crystal is removed per tick and the rest skip rotation that tick. I'm keeping that on purpose. The field is private, but other code that touches it probably deserves a quick check anyway. A test should confirm that active crystals rotate outside WhiteBoard, stay still under WhiteBoard, and that an inactive crystal is destroyed and dropped from the list.